In the job tests, two tests check the four ammo counters by building the same list of text-object names ("RifleText", "MissileText", "OrbText", "BombText") and reading each label's text. This lookup is repeated word for word in the shooting test and in J11_ReloadsAddAmmoAndFadeTheCountBackIn. I want one shared way to read the four ammo counters, so those assertions stay short and easy to compare. Then, if the counter set or its names change, the tests need updating in only one place.

Right now two tests each build an inline array of the four counter names, project it through Get<Text>(n).text, and pass the resulting lazy sequence to Assert.Equal against an expected string array. The lookup itself is fine. The problem is duplication: the name order must match the expected arrays ("2","1","2","2" and "7","6","7","4"), and two copies of that order can drift apart.

The class already has small expression-bodied static helpers next to each other: Get, Count, Wheels and Alpha. A static property beside Wheels fits that pattern best. A method taking a name list would be more general, but every call uses the same four names. I'll end the property with ToArray so each access reads the labels at that moment and returns a plain string array. Assert.Equal then compares two arrays of strings, instead of an array against a deferred Select, which only runs when the assertion enumerates it. Since the property is recomputed on every access, reading it after a later Do(...) still shows fresh values. The file probably already imports System.Linq, because Select and Enumerable are used elsewhere in it.

No test expectations change. The same four label texts are checked in the same order. The existing assertions are enough to confirm the helper reads the right labels: the shooting test still expects "2","1","2","2" and J11 still expects "7","6","7","4". Any later test that checks ammo counts should use this property rather than build the list again.